The device data handler cannot be built as it stands. Its settings import matches imported items against existing ones: geofences and zones by name, and designer sensors by field. The sensors include extra, ignition and ignition-input sensors, movement, tank level, filtration, summary-level parts, tank additional sensors, CAN consumption, and engine consumption, motohours and tanks. The helper types those lookups rely on are not defined in the class, so compilation fails. The import needs to compile again and keep matching each item by exact name or field, so that imported configuration lines up with what the device already has.

The partial class DeviceDataHandler implements IDeviceDataHandler and IAutoGRAPHModule. The part of it I am editing ends with a method that fills result.parameters from a list and returns the result. The import code probably refers to a set of small private helper types named md, me, mf, mg, mh, mj, mk, ml, mm, mn, mo, mp, mq and mr, but nothing in the class defines them. That is most likely why the build fails. The names are unclear, but I keep them exactly as they are, because the calling code uses those names.

Each helper holds one public string and one or two internal predicate methods that take a list element and compare one property with that string. Two of them, md and me, work on GroupOrElementInfo and compare item.Name; they serve the geofence and zone lookups. The rest work on DesignerParamExpression and compare item.ParamField. Where a helper has two predicate methods, such as mk with eod and eoe, mm, mn and mh, both methods do the same comparison. The calling code probably uses both of them, for example one for an existence check and one for the fetch, so I provide both rather than merge them. The field names (enp, enr, ent, env, enx, eoa and eoc through eot) and the method names must match the references exactly.

I could rewrite the callers to use lambdas instead of named holder types. That would touch a lot of import code I would rather leave alone, and it carries the risk of changing behaviour. Declaring the types as private sealed nested classes of DeviceDataHandler keeps the change in one place and adds nothing to the public surface. Since the class is partial, I add them at the end of this part, after the method that builds result.parameters. I give each one a short summary comment saying what it looks up, because the names themselves explain nothing.

The comparison is ordinal string equality through ==. It is case-sensitive and involves no trimming. A null stored string matches only items whose Name or ParamField is also null, and == on strings does not throw on null. A null item passed to a predicate would throw, so I assume the lists being searched contain no null entries. Which element is taken when several items share a name or field depends on the calling lookup method, not on these helpers.

First I need to confirm that every helper name, field and method the class uses now resolves, and that no other part of the partial class already declares one of them, or there will be duplicate definitions. A test should import a configuration whose geofences and zones match existing ones by name and whose sensors match by ParamField. It should check that each is matched to the right existing entry, that a name differing only in case does not match, and that an unmatched item is handled as the calling code intends.